Entity components in the business layer reach the data layer through a mix of names: DataContext in some places, UnitOfWork or DbContext in others, plus CurrentUser or UserContext for the caller. This one component still uses DataContext for its id-based lookups of Karkerd and DailyWork rows. Every component should reach data through one uniform accessor, so the layer reads consistently and new code follows a single pattern.

This component builds a comma-separated id string in idsBuilder. It drops the leading separator and then calls DataContext.Karkerds.SelectByIds and DataContext.DailyWorks.SelectByIds. It iterates the typed results, KarkerdSelectByKeyResult and DailyWorkSelectByKeyResult. The other components are moving to a single Database accessor and a SharedParameter object in place of CurrentUser and UserContext. These two calls are the only places here that still use the old name, so both move to Database. The id building, the Length > 1 guard and the result loops stay as they are.

I am not adding a forwarding property that keeps DataContext alive. That would leave two names for the same thing, which is exactly what this cleanup is meant to remove. I still need to confirm that the base class's Database exposes Karkerds and DailyWorks with the same SelectByIds signatures. If it does, the build passes and nothing else changes. A test should pin down that the lookups return the same rows for a given id list.